A numeric text box configured for a number of decimal places still shows values set from code or data binding exactly as given. A split count set to 3.0000 appears as "3.0000" even with zero decimals. Set values should display rounded to the configured precision, as typed input already does.

The control keeps a decimal-place setting in _intDecimal, and typed input is probably checked against it through the key and validation handlers. Text assigned directly is not checked. When code or a binding pushes a decimal such as 3.0000 into Text, it goes straight to the base TextBox and shows every trailing zero. I want to handle this in a Text override so that every programmatic assignment goes through one place. Patching each binding's Format event instead would miss direct assignments and would have to be repeated at each call site.

In the setter, if the value is not null and parses as a decimal under NumberStyles.Number with the current culture, I round it with MidpointRounding.AwayFromZero to _intDecimal places and format it with "F" plus _intDecimal. Anything that does not parse, including empty text, is passed through unchanged. The getter stays as the base getter. This override does not fire when the user types, because the base class does not set Text internally there. That means a partial entry like "3." is not reformatted while it is being typed. I still need to check that against the key-press path. A test should cover 3.0000 at zero places, midpoint rounding, null and non-numeric text, and a culture that uses a comma as the decimal separator.